The camera-fitting script in `__FixWidth` uses opaque locals named `X` and `z` for the computed orthographic size and the bounds offset. That makes the width-fixing logic hard to follow. Rename them to say what they hold, and keep the behaviour exactly the same.

On startup the script takes `Camera.main`, divides `FixedWidth` by `cam.aspect` and assigns the result to `cam.orthographicSize`. It then subtracts 9 from that size and moves `CameraBounds` up by the difference on y. Finally it logs the difference as "Change : ". The comments already explain the intent, but the single-letter names `X` and `z` hide it. `X` also suggests a horizontal coordinate when it actually holds a half-height size. I will call them `OrthographicSize` and `SizeChange`, matching the capitalised style the class uses for `FixedWidth` and `CameraBounds`.

This is a pure rename, so the arithmetic, the 9f reference and the log text all stay the same. Each later use of the two locals has to follow the new names. The same cleanup of vague names such as `temp1` is going on in the aiming scripts. The only thing worth checking is that the camera size and the bounds offset come out the same for a given aspect, and a compile check covers that.